When two recurring series with alarms are both due, the reminder list does not give exactly one current occurrence per series. Past occurrences of one series can stay in the list beside another series' entries. Each series should appear once, with its latest due occurrence, so users see one reminder per series.

RemoveDuplicateRecurrentItems walks the list backwards and remembers only the last recurrence Id it met in a single int. Duplicates are dropped only when they come right after the same Id. If occurrences of series A and series B are interleaved, which happens when B starts five minutes after A each day, the tracked Id flips back and forth and nothing is removed. Older occurrences of both series survive. I'll keep every Id already seen in a List<int>. Walking from the end still keeps the last entry per series. Assuming the list is in start order, that is the latest occurrence. Items whose RecurrenceType is not Recurrence are still left alone. A set would also work, but the lists are small.

The test should build two daily series that started three days back, ten and five minutes before now, both with alarms on. It should check that GetReminderItems returns exactly today's occurrence of each, in order, and that the two items have different Recurrence.Id values.